When an SWF update fails, for example because the download fails, the failure handler copies any leftover game.swf.backup over the current game.swf. That backup can come from an earlier update and be older than the current file, so a failed update silently downgrades the game. A failed update should leave the current file untouched. It should restore from a backup only if this same attempt made one.

Today UpdateSwfFileSync copies game.swf to game.swf.backup just before it writes the new file. The catch block, though, restores from the backup whenever game.swf.backup exists. If the download throws before that copy, the backup on disk is whatever a previous update left behind. Restoring it replaces a newer, working game.swf with an older one while the version stays the same. The cause is that the catch treats "a backup exists" as if it meant "I made a backup."

I'll use a local flag in the method, set right after File.Copy succeeds, and require it in the restore condition. I'd rather not delete the old backup up front, because it might still be useful, and checking timestamps is fragile. The flag ties the restore to this attempt. The test should cover two cases. A failed download with a stale backup keeps the current file and version and never reports that the original file was restored. A save failure after this run's backup restores from it and keeps the version.